The pop-up order ticket in a strategy monitor reports the wrong height for its field panel. The fields wrap in a flow panel at its width, but the reported height does not match where they actually end up. Callers then size the dialog badly and can clip the OK/Cancel row. The reported height should match the laid-out content, button row included.

Today PanelHeight returns the panelHeight field. That field is built up while fields are added to flowLayoutPanel: for each control it takes the maximum of Location.Y plus Height, and at the end it adds okCancelpanel.Height. The trouble is that Location is read right after Controls.Add, before the flow panel has placed the control, so the value does not reflect the final wrapped layout. Adding the button row's height on top is a guess at where that row will sit, not a measurement.

I plan to stop keeping a running total and compute the height on demand in the getter. It calls flowLayoutPanel.PerformLayout so that the flow panel places its children at its current width, then returns the Bottom of the last control. That control is okCancelpanel, which is added last when it is built, so its Bottom is where the content ends. If the panel has no controls, the getter falls back to panelHeight, and the setter still assigns that field. The two accumulation lines go away. A test should open the ticket with several conditions and check that PanelHeight equals the button row's Bottom after layout.